The guild tests for a player without a corps open the navigation popup and then call its search and create handlers directly. That skips the actual buttons, so a broken button binding or a mislabelled button would go unnoticed. These tests should press the "Search" and "Create" buttons the way a player does, so the tests check the real UI path.

Right now ViewFoundCorps, and the two tests that create a corps, call OpenNavigation(game).OnSearchCorps() or .OnCreateCorps() directly. Calling the handler this way tests the popup logic, but not whether the button is wired to that handler. If someone rebinds the button or breaks its click event, these tests still pass. The file already has a Tap helper that takes a UI object and a button label, and I want to use that. I could instead find the button objects by hand in each test, but Tap keeps the call sites to one line. It also matches the labels a player sees, "Search" and "Create".

Everything after the tap stays as it is. The StepUntil waits for SearchCropsUI or CreateCorpsUI to pop up, with the 5 limit, already handle any delay between the click and the popup. I still need to check how Tap matches labels, because a navigation popup with more than one button containing "Create" could resolve to the wrong one. The tests should still show that the right popup appears after each tap.